The view-model property code our generator emits is broken in several ways. Properties backed by a remote JSON URL, and the general property block, leave braces unclosed, so the output does not compile. On non-Blazor targets the change notification passes the type name instead of the property name, so bindings never refresh. Number literals follow the machine's culture, so a decimal-comma locale writes values like "5,5", which are invalid in generated source. Generated code should compile, notify on the right property, and produce the same literals on any machine.

The property emitter writes opening lines with matching IncreaseIndent calls, but the closing sequence does not balance them. In the remote-JSON branch, after the `return RemoteJSON.LoadFrom(...)` line, it decreases indent once and writes a single "}", then a blank line. One enclosing block is left open. At the end of the method there is a second DecreaseIndent with no "}" after it, so the outer block is only dedented and never closed. The fix is to write the missing "}" in both places: in the remote branch, one more DecreaseIndent and "}" before the blank line, and at the tail, a "}" after that last DecreaseIndent. I should check the opening writes higher up in the method to confirm how many levels each path opens, so I close exactly that many and don't overshoot.

In the non-remote branch, the notification string for non-Blazor targets is built from `ToTypeName(key, false)`. The comment above it even says that it raises a change for the type name. Observers key on the property name, so that string has to come from `ToPropertyName(key)`, and the comment should say that too. The field assignment still uses `ToTypeName` for the factory call, and that part is correct. Blazor keeps StateHasChanged.

The number formatting problem sits in two places. The Swift-style double path and the plain NumberValue path both call `ToString()` with no arguments, which uses the current culture. In a comma-decimal culture the Swift path also breaks its own ".0" suffix check, because the string contains no "." and gains a ".0" after the comma. Passing `CultureInfo.InvariantCulture` fixes both. With it, exponent output still uses "E", so the existing Contains checks still hold. NaN handling stays as it is.

Tests should pin down several things. Emitted code for a remote-URL property and for a plain property should have balanced braces. A non-Blazor target should emit `OnPropertyChanged` with the property name. Under a culture such as de-DE, 5 should become "5.0" on the Swift path and 5.5 should become "5.5" on both paths.